The helpers in this static class that build filter expressions take a value, an Expression or a ValueContract, as their first argument, and callers have to spell out the class name every time. The call sites would read more naturally if these helpers could be invoked fluently on the value, e.g. calling the conversion directly on a ValueContract. The behaviour must stay exactly the same; this is only about how callers invoke the helpers.

Today NewLiteral, CastStringToSemanticType, ConvertValueToExpression and GetOrdinalValueFromParameterValue are plain public static methods. Each already takes its "subject" as the first parameter: an object, an Expression, or a ValueContract. The class appears to be static, since it holds only a private const and static members, so marking that first parameter with this turns each method into an extension method without touching its body. Existing calls in the static form still compile, and internal calls such as ConvertValueToExpression calling NewLiteral and GetOrdinalValueFromParameterValue keep working unchanged. I would still check that the class really is a non-nested static class, because extension methods only compile there.

The one risk is NewLiteral(this object value). It becomes an extension on every type, so it will show up in IntelliSense everywhere the namespace is imported. It could also clash with another NewLiteral extension if one exists. I accept that to get value.NewLiteral() at call sites, but I would search for name collisions. Other files probably change to use the fluent form, and those call sites need a review. Behaviour does not change, so the existing tests should still pass. A small test could call ConvertValueToExpression as an extension on a non-special ValueContract and expect a LiteralNode. A second could call CastStringToSemanticType as an extension with a string type and expect the same expression back.